The text view of a scene names the loaded level but not its frame rate. A frame rate set per scene, such as the shop running slower than another scene, cannot be read from the screen dump. The dump should show the scene's target frame rate next to its name, so tests and users can check it there.

Today Screen() starts with a header line made of "== " and Application.loadedLevelName. It then describes each root object from Host.Objects and each AudioSource that is playing and active. The target frame rate is not in that text. A test that cares about it has to read Application.targetFrameRate on its own, apart from the scene description. I want the frame rate in the header itself, so one assertion on the screen's start pins both the scene and its rate, for example "== Shop (15 fps)".

Putting it in the header, and not on a line of its own, keeps the rest of the dump unchanged. Tests that only use Contains or DoesNotContain on object names should not be affected. Tests that match the header line exactly probably need a look. If the rate is never set, the value printed is whatever Application.targetFrameRate returns. The shop test should then assert StartsWith on the new header and not read the frame rate separately. The summary comment needs updating to mention the frame rate.